The Nest plugin always exchanges and refreshes OAuth tokens against Google's token endpoint and always calls Google's Smart Device Management API. The user wants these two endpoints settable in the INI file, with token_url and api_url, so that the plugin can be pointed at other servers. When neither is set, behaviour should stay as it is today.

Right now the auth code flow is built from a plain GoogleAuthorizationCodeFlow.Initializer, which fixes the token endpoint to Google's. The SmartDeviceManagementService initializer sets only HttpClientInitializer and ApplicationName, so the API base address is the library default. The initializer's constructor that takes the authorization, token and revoke URLs is probably not public, so I can't just set a token URL on the object. Instead I'll add a small subclass, TokenServerInitializer, that passes on Google's authorization and revoke URLs and takes the token URL from the caller. The call site reads it with HS.GetINISetting(INI_SECTION_GOOGLE_NEST, "token_url", GoogleAuthConsts.OidcTokenUrl, IniFile), so a missing key falls back to Google's endpoint.

For the API I'll read api_url with a null default and hand it to BaseUri. I'm relying on a null BaseUri making the service use its built-in default, and I need to check that. If the library doesn't do that, I should only set BaseUri when the value is present. The two things to test are that both endpoints stay at Google's when the INI file has neither key, and that the flow and the client actually call the configured URLs when the keys are set.